The "generate treatment programs based on optimization" command is too narrow. Its optimization picker lists only optimizations of VoTrajectory simulations. Its result-type dialog allows only mean values of actual and merchantable yield. Users who have run an optimization on a strategic simulation cannot pick it as the basis for program generation, and they cannot choose other numeric treatment results as the target. The command should list optimizations of strategic simulations and accept any numeric property of treatment results.

Today the command builds a SelectResultTypesDialog in single-property mode, with Properties set to AllowedProperties.Mean and Types set to ActualYield | MerchYield. When it fills the optimization list, it keeps only entries whose SimulationType is VoTrajectory. Each entry is labelled with the simulation description, or the simulation number when the description is empty, then " - " and the optimization description. That labelling is fine. The problem is the filter and the narrow result selection. I plan to filter on SimulationType.Strategic instead and keep the labelling untouched. I will widen the dialog to NumericOnly properties over AllowedTypes.TreatmentResults, the same settings the Monte Carlo TPG command is moving to, so the two commands present the same choices. I will also update the comment above the loop so it no longer says VoTrajectory.

Single-property mode stays as it is, because generation still optimizes toward one chosen value. The label code already falls back to SimulationNo when the description is empty, so that case needs no new handling. Two things need a look. The code that consumes the selected property may assume a mean yield value, so it must be checked to handle any numeric treatment-result property. VoTrajectory optimizations will disappear from this list, which is probably intended but should be confirmed. A test should check that only Strategic optimizations appear, with the expected "3 - Max NPV" style labels, and that the dialog offers numeric treatment-result properties.